When a stock file trigger's watched folder is missing, disabling the trigger can still let a watcher be created later. Re-enabling it may never start looking for the folder again. The trigger should stay fully quiet while disabled, and should resume looking for a missing folder once enabled.

The enable path switches the After timers and watchers on. The disable path turns off the BeforeFolderWatcherTimer and AfterFolderWatcherTimer only inside an existing block, which probably runs only when a folder watcher already exists. When the folder was missing at setup there is no watcher, just the Before timer polling for the folder. Nothing stops that timer on disable, so it can build a watcher while the trigger is off. Nothing restarts it on enable either, so if a disable has stopped it, the folder is never looked for again.

I'll stop both Before timers unconditionally on disable, checking for null only. On enable I'll restart each Before timer only when its matching After timer is not running. A running After timer means a watcher exists and the Before timer shouldn't poll. I still need to check that the After timers are never null when their Before timers exist, since the enable check reads Enabled on them without a null guard. Tests should cover three things: disable-then-create-folder builds no watcher, re-enabling with the folder still missing polls again, and re-enabling with a live watcher leaves the Before timers off.